Starting a freeplay race reads the level's lines, but no blocks ever appear under the level root, and the player's soapbox is never put on the start. The race can't be driven. Starting freeplay should build the level from its lines and place the player at the start with the countdown running. The same should hold for a level under test, which comes from the editor's level code.

Today `LoadLevelData` in SetupGame fills `this.lines` straight from `LevelLoader.GetLines(this.GlobalLevel.levelName)`. That reads a file by name, so a level under test, whose lines live in its JSON, can't come through that path. After the level info is posted, SetupGame goes straight to `DoStartCoroutine`. Nothing hands the lines to the level loader, and nothing resets the player. So the level root stays empty and the soapbox is never placed.

I'll let the level asset itself choose where its lines come from, by calling `GlobalLevel.LoadLevelData()` and reading `LevelData`. That keeps the test-versus-file choice in one place rather than branching here. Then, before the coroutine starts, I set `manager.currentMaster` to the game master, prime the loader with the master, lines and skybox, call `DoLoad`, and call `manager.ResetAll()`. `ResetAll` depends on `currentMaster` being set first. A test should start freeplay from a level file and check that the level root holds one child per block line, that the state is Stop and then Go, and that the run finishes after the checkpoints.